Phone UI tests each carry their own way of getting back to a known screen and of capturing what the app prints. The More tab reset lives in MoreTests, StartTests has a private overview reset, and overview tests use their own helpers. SettingsTests borrows the More tab helper from MoreTests. These should become one shared way of returning to a tab's first page and reading printed output, so that tests stop depending on each other's helpers and all reset the same way.

Right now SettingsTests calls MoreTests.MoreTab(phone) in its Settings() helper and in three finally blocks. That method taps "tab Mer", pops the tab's stack with "back" up to five times while it is deeper than one page, and then taps "tab Mer" again. StartTests has its own Home(), which closes modals and then taps "tab Översikt". FireProhibitionTests uses OverviewSteps.BackTo, Lines and Printed. Because these are three resets in three places, one class's tests quietly rely on another class's internals, and the resets do not match: one clears modals, another pops the navigation stack.

I am moving all of this into a shared Steps class. Steps.Home(host, route) takes a route constant such as Constants.Routes.MoreTab or OverviewTab, so a tab is not tied to its Swedish label. Steps.Printed replaces RunAndListen, and Steps.Lines takes the header marker. In SettingsTests this only means swapping four calls. Home has to clear modals and also pop the stack, because callers depend on both. It should also return the screen, since MoreTests asserts on what it returns. The existing tests that assert "== MoreTabPage" after Home should confirm the behaviour still holds.